The SQLite and MySQL data readers each carry their own copy of column-name lookup and `Depth`, and the two copies are written differently. Both should come from one place in the shared reader base. Name lookup should then match the exact name first and fall back to a case-insensitive match, the same way for every backend.

Today the SQLite reader loops over `GetName(i)`, first looking for an exact match and then for an `OrdinalIgnoreCase` match. The MySQL reader does the same two steps with `Array.IndexOf` and then `Array.FindIndex` on `_names`. Both throw `IndexOutOfRangeException(name)` when nothing matches, and both return `Depth => 0`. I'll move the loop form into the shared abstract reader base, because it only needs `FieldCount` and `GetName` and so works for any subclass. Then I'll delete both copies. The base's string indexer already goes through `GetOrdinal`, so it picks this up.

The exact-match-first order matters. If two columns differ only in case, asking for one of them must return that exact column and not whichever comes first. The per-reader `Dispose(bool)` overrides that only call `Close()` and then the base `Dispose(disposing)` are going as well. I still need to check that some base handles that now, or close-on-dispose breaks.

Tests should cover three cases per backend: an exact hit, a case-only hit, and a miss that throws.